Loading a file from a network address leaves the web response and its response stream open after the data has been copied into memory. Repeated network loads can then leak connections and handles until the garbage collector gets to them. Both should be closed as soon as reading finishes, including when a read fails partway.

Today the network branch creates a WebRequest with a 2000 ms timeout, calls GetResponse, and copies the response stream into a MemoryStream in 4096-byte chunks until Read returns 0. It then rewinds the MemoryStream to position 0 for the loader. Neither the WebResponse nor the stream from GetResponseStream is ever disposed, so the underlying connection stays held until finalization. If Read throws, nothing is cleaned up either.

I'll wrap the response and the response stream in nested using blocks around the existing copy loop. That disposes both on normal exit and on exceptions, and it is cleaner than explicit Close calls in a finally. The MemoryStream must stay outside any using block because it is handed back to the caller, and the Seek back to 0 stays after the blocks. A test should load several network files in a row and confirm the data still arrives intact and rewound. It should also check that a failure during the read does not leave connections open.